This REST client in the EAMS GIS adapter writes out Libs.Abstractions.Logging.Logger in full at every log call. The other adapters use the short Logger name. As part of a wider cleanup, the calls should read the same way here, with no change in what gets logged.

The client logs in three places: an Error when a request to an endpoint throws, a Warn when the features cannot be deserialized (JsonException), and a Warn when ExceededTransferLimit is set. Each call spells out the full Libs.Abstractions.Logging.Logger path. That is only noise. This belongs to a general tidy-up across the adapters, alongside dropping redundant casts, unused locals and a stray semicolon. The other adapters call Logger.Debug and Logger.Info by the short name, so I use the short name here too rather than leave this file as the odd one.

The short name only works if Libs.Abstractions.Logging is imported in this file, so I probably need to add that using directive, or check that one is already there. I also need to check that no other Logger is in scope, such as a member or another logging namespace, that the name could bind to instead. The message texts, the exception arguments and the control flow stay exactly as they are. Skipping unreadable content and still using features after the transfer-limit warning are untouched. Nothing changes in behaviour, so a clean build is the real check. Any test on this class should still see the same messages at Error and Warn level.